Two problems show up when LanriZo orders are imported through the ERP's API. First, the order's customer is looked up by CPF/CNPJ only. If a supplier or another kind of entity shares that tax number, the order can be attached to the wrong entity. The lookup should only match entities of the configured entity type. Second, the password-grant token request to the ERP API sends a fixed username and password. Each installation needs to supply its own ERP API user and password through the LanriZo settings, and the import should use them.

Right now the repository's GetEntidadeDtoPorCnpj selects IdEntidade from tbEntidade by NumCNPJ alone and returns the first row. When a customer and a supplier share a document, which row comes back depends on the data. The token request in the LanriZo service builds a password-grant form with "username" and "password" set to fixed values. Every deployment therefore authenticates as the same ERP user, and a site cannot change this without a rebuild.

For the entity lookup, I filter on IdTipoEntidade using the configured TipoEntidade, which the config already carries with a default of "X". I prefer a filter in the query over fetching all matches and choosing one in code. It keeps the "first row" behaviour for true duplicates inside the same type, and the documentation comment needs to say the match is by type now. Installations that leave TipoEntidade at its default will probably stop finding customers that used to match, so that default needs a look.

For the credentials, I add UsuarioApiIxvinia and SenhaApiIxvinia to the LanriZo config interface and class. The config loader reads them from configuration the same way UrlApiIntegracaoIxvinia is read, falling back to an empty string. The form body then takes its username and password from _configLanriZo. I considered keeping the old constants as a fallback, but a fallback would hide a missing setting. An empty value lets the ERP reject it in a visible way.

For tests, the Novo helper takes an optional Action<JsonObject> and passes it to the Ambiente constructor, so a test can adjust the config. The order-import test sets UsuarioApiIxvinia and asserts that the ERP's token endpoint received exactly that username. It also inserts a supplier ('F') with a different document next to customer C000010 ('C') with IdTipoEntidade set. The fixture needs a look to confirm the configured TipoEntidade matches 'C' there. The existing log and count assertions must keep passing, which shows the typed lookup still resolves the real customer.